The "at target dry matter and cost" mixed totals mix two groups of premix batches. The as-fed, cost and MCost figures take off only the premix batches that are re-costed at their target dry matter. The dry-matter total takes off every made-premix batch. A premix with no dry matter of its own is therefore left out of one figure and counted in the other. Mixed_AtTgtDmAndCostforPremixMade_DmFedActUnits and the per-DM cost and MCost averages come out wrong for any day that includes such a batch. All these figures should rest on the same set of batches.

Today the Mixed_AtTgtDmAndCostforPremixMade_* properties follow one pattern: premix making, minus premix made, plus non-premix. For as-fed, cost and MCost, the "made" term is the target subset (_mixedPremixMade_AtTgtDmAndCost_AsfedAct, _CostAct, _McostAct). For dry matter it is the whole made-premix field, _mixedPremixMade_DmfedAct. This holds for DmFedActUnits, and through it for DmFedActTons. It also holds for the denominators of CostAct_PerUnitDmFed_WAvg and MCostAct_PerUnitDmFed_WAvg, and so for their per-ton versions.

The cause is in the accumulation loop. A batch only joins the target subset when UseTgtDmAndCostInfo is requested and objIngrData.DmPerc > 0. A made premix with no dry-matter percentage of its own adds nothing to the subset's as-fed or cost totals, but its DmFedAct still goes into _mixedPremixMade_DmfedAct. The mixed DM total then takes off dry matter whose as-fed weight and cost were never taken off. The per-DM averages divide a subset-based cost by a whole-group DM. Another property pointed the subset's own DM straight at the whole-group field and documented it that way. That is the same mismatch one level down, and the delivery-plus-premix group has it as well.

My fix is a subset dry-matter accumulator. It is filled in the same branch that fills the subset's as-fed total, by adding objHistLoadActData.DmFedAct, and it is reset to zero with the other subset fields. In this file I then swap _mixedPremixMade_DmfedAct for the subset field in the three places: the DM total and the two per-DM denominators. I considered backing the DM out of the subset as-fed by multiplying by DmPerc. Adding DmFedAct directly is simpler and exact, because the as-fed figure itself is built as DmFedAct / DmPerc. I also considered changing _mixedPremixMade_DmfedAct itself. That would be wrong, because MixedPremixMade_DmFedActUnits must keep reporting the whole made-premix group. No comparative DM field is needed, since dry matter fed does not depend on the comparative DM percentage.

Edge cases: when every made batch has a positive DmPerc and the flag is set, the subset DM equals the whole-group DM, so nothing changes. When UseTgtDmAndCostInfo is not requested, the subset DM stays zero, just like the subset as-fed and cost. The DM total then no longer takes off made premix at all. That matches the other subset-based terms, but I should check whether any caller reads these properties without the flag. A zero denominator still returns 0 in both WAvg getters, so the zero-DM guard keeps working.

Outside this file, the subset property MixedPremixMade_AtTgtDmAndCost_DmFedActUnits should return the new field. Its tons value should derive from that property instead of MixedPremixMade_DmFedActUnits. The subset's per-DM cost average should divide by its own DM, and its doc comments should be rewritten. The DeliveryAndPmxMade_AtTgtDmAndCost DM units, tons and cost-per-DM getters need the same substitution. Other figures in that region probably rest on that sum too and need a look.

The test should make two premixes on one day and give only one of them a dry matter of its own. It should assert that the subset's DM holds just that premix's dry matter, while MixedPremixMade_DmFedActUnits still holds both. Ideally it also checks that the mixed DM total and the per-DM cost averages line up with the subset as-fed and cost figures.